The service tests already check that records like users and divisions survive a save and come back intact on display. The approval setup has no such check. That setup covers authorisation groups and their assigned users, authorisation matrices with their amount ranges and approving groups, and authority overrides that hand one user's approvals to another for a period. If a save or display call for any of these drops or mangles data, nothing catches it. Add round-trip tests so each of these three comes back as it was saved.

The test class already follows a fixed pattern. It builds an anonymous body and sends it through m_Host.Call against Service with a SaveUpdate_ method, then asserts that ReturnCode equals NoError and uses Message as the failure text. Next it calls the matching Display_ method with a query string and parses the JsonDataTable string back into a JObject. The last test before the end of the class does this for a user and checks "User" and "Division" names. The approval configuration has nothing like this, so I am adding three facts in the same style. One covers SaveUpdate_AuthorizationGroup and Display_AuthorizationGroup, one covers SaveUpdate_AuthorizationMatrix and Display_AuthorizationMatrix, and one covers SaveUpdate_AuthorityOverride and Display_AuthorityOverride.

For the group, I generate a fresh Guid for ID so reruns don't collide. The body carries GroupName "Approvers", the three UserAssignedBasedOn fields set to 0, and one Detail row whose User is a fixed id. Its attribute mapping fields all point at an { id = "All" } reference, which is probably the "no restriction" value. After displaying by "ID=" plus the id, I check that GroupName comes back and that Detail[0].User.id matches. I compare case-insensitively because the store may hand Guids back in a different case.

The matrix is less obvious. It has no ID of its own; it is keyed by the object and the option. In the body those are the numbers 53 and 3, but Display_AuthorizationMatrix takes them by name: ObjectID=Purchase_Quotation&MatrixOption=Universal. I note in a comment which enum members the numbers stand for, so the mismatch between save and display isn't puzzling later. The single Detail range runs from 0 to 5000, and its Level1 names a freshly generated group id with ApprovalThrough and Alert at 0 and AttachPrintFormat false. I read Detail back with Single(), which also checks that a resave doesn't pile up duplicate ranges. That only holds if earlier runs leave no ranges behind for this object and option, and I need to confirm how the host resets data between tests. The matrix refers to a group id that was never saved. If the service validates that reference, I'll have to create the group first.

For the override, FromUser is Headers.UserID and ToUser is the same fixed user id as before. The period runs from 01/12/2026 to 31/12/2026, written day first, as the service probably expects. The date may come back with a time part appended, so I assert StartsWith on ToPeriod rather than exact equality. I also check ToUser.id case-insensitively.

No production code changes; these tests only pin current behaviour. They should fix three things. Each save returns NoError. The key field of each record survives the round trip: the group's user, the matrix level's group, and the override's target user and end date. The matrix display resolves enum names to the same record that was saved with numeric values. If any test fails on a lookup of the fixed user id, I'll check whether that user must exist in the test data.